The FTP client does not behave correctly against a real server on Linux. Once a transfer finishes, later commands get the wrong replies, and the check that keeps file paths inside a folder fails on non-Windows systems. Both need fixing so that the new integration tests against a local vsftpd pass.

The transfer function shuts down and closes sock_data, closes fstream, and returns True. It never reads the server's closing reply, which comes after the data connection closes. That reply stays in the control stream, so the next command reads it in place of its own reply, and every exchange after that is one reply behind. The fix is to call readLine() once after the streams are closed. I do this in the transfer function rather than in the next command, because only the transfer knows that a reply is still pending. Other transfer paths probably have the same problem and still need a look. Tests should run an upload or download and then folder commands, such as makeDir, dirExists and getCurDir, and check that each returns the expected result.

The folder-containment check appends "\" to fullDir when it lacks a trailing separator. On Linux the separator is "/", so the path check fails there. I will use IO.Path.DirectorySeparatorChar instead. The comparison still ignores case, which is not exact on Linux but is left as it is.